Several variable names in the pinch/pan camera script say something different from what the variables hold, which makes the touch handling hard to follow and easy to break. The single-finger pan keeps the touch's current position in a variable named as if it were a delta. The two-finger code calls the average movement of the fingers' centre a "stretch". The world-move helper labels the current point "from" and the previous point "to". Please give these values names that match what they are. Camera panning, pinch zooming and the pinch fling must behave exactly as they do now.

In the single-finger Moved case, `touchDeltaPosForMove` is simply `touch.position`. It is compared against `m_startPos0` using `kRADIUS_SQR_TO_MOVE` to decide when panning starts. Once panning, it is scaled by `kPAN_FACTOR` to get the current position. The previous position comes from subtracting `touch.deltaPosition` from it. The real delta in that block is `v2DragThisFrame`. Calling the position a delta invites someone to add or subtract it twice, so I rename it `v2TouchPos`.

The two-finger code has the same kind of problem. `v2Stretch` is half the sum of both fingers' `deltaPosition`, which is how far the midpoint moved this frame. A "stretch" would be a change in the distance between the fingers, and that is the quantity zooming really cares about. The name could lead someone to use it for zoom scale. It appears twice: once in the zoom/pan block, where it gives `v2PrevCenter`, and again in the pinch-animation block that computes `v3MouseAnimVel`. I rename both to `v2CenterDelta` so the two blocks stay consistent.

In `GetWorldMove`, `v3From` is built from `p_vCurPos` and `v3To` from `p_vPrevPos`. That reads backwards, because motion goes from the previous point to the current one. The value `v3From - v3To` is the correct cur-minus-prev delta, and it is negated so the world follows the finger. I rename the two to `v3Cur` and `v3Prev`. That makes `v3Cur - v3Prev` read naturally, and the existing comment about the negation now matches plainly. I am not touching the sign or the arithmetic.

The code itself suggests a broader option. The centre-delta computation is duplicated, and I could pull it into a small helper. I'm keeping this to renames only. That way it is easy to check that the behaviour is byte-for-byte the same, and any refactor of the duplication can be its own change. The same goes for the differences between the two blocks: the pinch animation passes unscaled centres to `GetWorldMove`, while the pinch pan path probably scales them. The comment notes this, and I leave it as it is.

The things to watch are scope and completeness. Each `v2Stretch` lives in its own block, so renaming both cannot collide with the other. Still, I should confirm that no other local called `v2CenterDelta` or `v2TouchPos` already exists in those enclosing scopes, and that every use of each old name is renamed. A missed use would fail to compile rather than change behaviour silently. That is reassuring, but it is worth a search. Alongside this, `MilestoneSparkle` has the same kind of cleanup: `m_v2RandPos` actually caches the parent's rect size and becomes `m_v2ParentSize`. Other scripts may have similar misnomers and probably deserve a look.

Since nothing should change at runtime, a test mainly needs to pin down the existing behaviour. The pan must not start until the finger has moved at least the squared threshold from its start, and must start at exactly that distance, since the comparison is `>=`. `GetWorldMove` must return the negated cur-minus-prev world delta, so dragging right moves the camera left. The two-finger previous centre must equal the current centre minus the average of both deltas.